If a guest cancels the Facebook login while linking their account from settings, the app still joins the account-link room and leaves the loading overlay up. A cancelled login should clear the overlay, join no room and raise no exception, so the player can simply try again.

Today OnLoginComplete ignores its isLoggedIn argument. It always calls PlayerIOAuthUser, fetches the profile picture, fetches the friends list and calls CreateAndJoinLinkAccountRoom. A cancelled Facebook login therefore still pushes on into auth and room creation without a valid session. The overlay stays visible, and errors can probably follow from the Facebook calls. My fix is to check isLoggedIn first. If it is false, I hide the Overlay and return. I also want the room joined only after PlayerIO auth succeeds, so I move CreateAndJoinLinkAccountRoom to the end of the auth success handler, after the development server is set. I could have left the call in OnLoginComplete behind the guard, but that still races the auth and may join before newClient exists.

For the false case to reach this callback, FBManager has to call the callback with false when the read login fails. The read-permission list also needs separate entries. The test cancels the next login, presses BtnLinkAccount and checks three things: the overlay panel is inactive, AccountLinkRoom has zero users, and the output has no "Exception". A second press must then link normally.